The Excel link store, which serves the add-in over a named pipe and pushes market watch prices to it, is written against an older and unclear surface. Its pipe server calls use member names that do not say which event or action they mean. Its market watch calls use argument names that no longer match the current subscribe and unsubscribe routines. Unlinking a scrip goes through a general update call flagged as a removal. I want the store to use the pipe server's plain connect, disconnect, message, start, stop and write members, and to subscribe and unsubscribe linked scrips explicitly, so it builds and reads clearly.

Right now the store creates its `PipeServer` with a limit of one client. It then calls the same unclearly named member three times, once each for `OnClientConnected`, `OnClientDisconnected` and `OnMessageReceived`, and starts the server through another unclear member. From the call site nobody can tell which handler is bound to which event. The stop on the failure path and the `qqh` call that sends each serialized `XLLinkItem` have the same problem. On the market watch side, linking a new scrip calls `SubscribeScrip` with `blnRemove: true`, which reads as the opposite of what it does. Unlinking calls `UpdateSubscription`, also with `blnRemove: true`. Those named arguments probably no longer bind against the current `MarketWatchStore` signatures, so this file does not line up with the rest of the project.

The fix is to speak the pipe server's own vocabulary. I'll attach each handler with `+=` to `ClientConnected`, `ClientDisconnected` and `MessageReceived`, then call `Start`, `Stop` and `WriteAsync`. Then each binding states its intent. I'll still check that the three handler signatures match the event delegate types, because a mismatch there shows up at compile time. I'm not adding a wrapper around the pipe server, because the store only needs these six members. For the scrips, linking becomes `SubscribeScrip` with `bSubscribe: true, bForce: false, bSnapshot: false`. Unlinking becomes a direct `UnSubscribeScrip` call with `bUnsubscribe: true, bForce: false`, so it no longer goes through an update call flagged as a removal. The boolean values keep the same positions and values. Only their names and the unlink target change, so the behaviour should match what was intended.

There are a few edge cases. `WriteAsync` is not awaited at any of the three send sites. So in the insert path, a failure inside the write may not reach the surrounding catch the way a synchronous throw would, and a failed send may go unlogged. I'll note that rather than restructure it here. The bookkeeping guards stay as they are. Subscribing only happens when the key is not already in `GetLinkedScrips()`, and unsubscribing only when it is. So the linked count, which the comments describe as starting at 2 after a reset, still moves by exactly one per distinct scrip. On the server-down path, `SetClientConnected(false)` and the down flag are still set before `Stop` and `ResetSubscriptions`.

Other code needs a look too. Any other caller that used the old named arguments of `SubscribeScrip` or `UpdateSubscription` will break the same way. The market watch view model now calls `UpdateSubscription(item, id, true, true, false)` and `UnSubscribeQuote`, so I need to make sure the overloads don't become ambiguous with the calls in this store. The pipe server class also has to expose the six members under these names.

A test should cover the following. Starting the store should bind the connect, disconnect and message handlers, so that a connecting client flips the connected state. Linking a new scrip should subscribe it once under the given id and add it to the linked set, and linking it again should not subscribe a second time. Unlinking should call the unsubscribe only for a scrip that is actually linked, and lower the count only then. An inserted item should be written with `IsInsert` set and the Excel file path filled in.